The 통원 (frmTongwon) screen never runs its load setup when it opens. The tr table is not prepared, and the initial settings are not applied. The 사업장 combo can also end up with no selection. Searching by 시작일자 does not find the expected records. The screen should initialise itself on open and search correctly by start date.

The load routine frmChungTong_Load is declared without a Handles clause, so nothing wires it to the form's Load event. As a result TableCreate for "tr" and FirstSetting never run. I probably need to check how the other forms were wired, since the drug-site form attaches its load routine with Handles MyBase.Load. The fix is to attach it with Handles MyBase.Load. In FirstSetting, CmbSaup only gets index 0 in one branch, which can leave SelectedIndex at -1 and break later code that reads the selection. I'll default it to 0 after the existing branch.

The 시작일자 search builds "tr_startymd >= 'code%'". That compares against a literal with a trailing percent sign rather than doing a LIKE, so the bound is wrong. I'll drop the % so it becomes a plain date comparison. A test should open the form, confirm the tr table exists and CmbSaup has a selection, and check that a start-date search returns rows on or after the given date.